The client's spell-effect icon lookup still uses the old, spell-named effect kinds (Agility, Cunning, Curse, Clumsy and so on), while effects are now described by what they do (stat buffs and debuffs, bless/curse all, armour). The lookup needs to follow that model so buff icons keep resolving. Effects that no longer map to a lasting buff should show the labelled fallback, not a stale icon.

Right now the icon lookup switches on SpellEffect members named after individual spells: Agility, Cunning, Strength, Weaken, Feeblemind, Clumsy, Curse, Bless, Reactive, ArchProtect, plus Explosion, Incognito and Disguise. Each returns 30012 plus an offset, and anything unmatched returns 0 so the caller draws a labelled fallback. The effect enum is being reworked elsewhere into effect-oriented names, so these cases have to move to the new members or the file stops building. I keep every offset exactly as it is: Agility's 43 goes to BuffDex, Cunning's 0 to BuffInt, Weaken's 38 to DebuffStr, Feeblemind's 3 to DebuffInt, Clumsy's 36 to DebuffDex, Strength's 28 to BuffStr, and Curse, Bless, Reactive and ArchProtect go to CurseAll, BlessAll, ReactiveArmor and ArchProtection. NightSight, Protection, Paralyze and Poison keep their names and offsets.

I drop the Explosion, Incognito and Disguise cases rather than guess at new equivalents. Explosion is a delayed hit rather than an ongoing buff, and the other two probably don't survive the enum rework as separate kinds. That still needs a check against the new enum. Either way they land on the default of 0 and get the labelled fallback, which is the intended behaviour. A test should check that each renamed member returns its old offset and that an unlisted effect returns 0.